Tests that need a plain class singleton to start over, such as TableManager or UserDataManager, each clear its private static field by hand with a long reflection call. I want one short, shared way to drop such an instance, the way a fresh program start would, so the tests read clearly and stay in step.

Right now the Play setup resets UserDataManager and TableManager by reaching through reflection into Singleton<T>'s non-public static "_instance" and setting it to null. A scene test in SceneTests repeats the same line for TableManager, spelling out System.Reflection in full. If the field name or its binding flags ever change, every copy breaks on its own, and each copy is easy to get slightly wrong.

I'll add a public generic helper on Play that does this one reflection call, constrained to class with new() to match plain classes used through Singleton<T>, and make both the Play setup and the scene test call it. A static helper on Play fits better than leaving it inline, because tests already use Play as their entry point. The helper only nulls the field. What happens on the next access is up to Singleton<T>, and I still need to check it. Other tests may repeat the pattern and should move over too. A test should pin that after the reset, Singleton<TableManager>.instance gives fresh state, for example an empty NinjaList.